Two alignment bugs need fixing. First, when a character's classes have no alignment in common, a later class can wrongly bring alignments back: a paladin and a thief share none, yet adding a fighter after them offers the fighter's alignments. The allowed list should stay empty. Second, the alignment prompt offers "0 for none" in the wrong case. It appears when picking an alignment for a new class, where a choice is required, and is missing when changing alignment, where 0 should keep the current one.

In GetAllowedAlignments, the loop over classes skips retired or unusable ones. It seeds the list from the first class's catalog entry by testing al.Count == 0, then probably narrows the list against each later class. The trouble is that an empty list means two things: nothing seeded yet, or an intersection that has already emptied. When a paladin and a thief leave it empty, the next class such as a fighter hits the Count test and reseeds. I'll track a separate seeded flag, set on the first usable class, so an empty intersection stays empty. The class-skipping and the switch-to alignments added when newClass is false stay as they are.

In ChooseAlignment, the prompt writes " (0 for none)" when newClass is true, which is backwards. A new class must pick an alignment. A change of alignment can decline and keep the old one. I'll flip the condition to !newClass. I still need to check that the input handling already accepts 0 only when !newClass, returning false and leaving Game.alignment alone, and rejects it otherwise with "That's not a choice". The new test depends on that behaviour.

The existing character-creation test answers the prompt by matching "Your choice (0 for none)? ". Creation presumably calls with newClass true, so that prompt now reads "Your choice? " and the matcher must follow. The new test should set Game.classes to paladin, thief and fighter and assert that GetAllowedAlignments(true) is empty. Then, with a lone fighter and a ChaoticGood alignment, it feeds "0", "0", "1". It checks that ChooseAlignment(false) shows the 0 option, returns false and keeps ChaoticGood. ChooseAlignment(true) should hide the option, reject 0, and take 1 as LawfulGood.